In the call history list, a row's status line ("Входящий | …", "Исходящий | …", "Пропущенный | …") keeps the date label it had when the row was bound. When the app's clock moves on, for example past midnight so a call becomes "Вчера", the label never updates, and users see stale wording like "today" for yesterday's call. The status text should follow date-label changes while keeping the call direction.

The view holder keeps a `date` field that the date-state handling recomputes from `currentModel.CallDate`, choosing between labels or `ToShortDateString()`. The status text, though, is only written in the call-type switch, where each branch builds the direction word plus `" | " + date`. A comment there says later date-state changes update the field but do not rewrite the text. That is the bug: the `dateSub` subscription fires and nothing visible changes.

My fix is to remember the direction word in a new `direction` field and write `tvStatus.Text = direction + " | " + date` in one place after the type switch and again at the end of the date-update method. That way either update, in either order, produces the full text. I considered having the date path re-run the whole type binding, but that would reset the icon and name colour for no reason. If the date handler runs before the type binding, `direction` is still null and the text starts with " | ". That is probably harmless because the type binding follows, but I should check the bind order. A test should shift a call's `CallDate` back a day, trigger `ChatApplication.UpdateLastKnownDate()`, and assert that the row reads "Исходящий | Вчера".